The production picking window ("Preleva componenti per produzione") on an order's bill of materials does not account for picks already made. Its already-picked figure reads the default causale of the third-party pick without an order (behaviour 12), but the Conferma books with the production pick's causale (behaviour 29). A company therefore has to configure a behaviour-12 default just to open the window, and after a pick the reopened window does not reflect the quantity already drawn. The window should read the same production-pick causale its Conferma writes.

The window resolves its causale through the alias MovimentoPrelievoDepositoDiTerzi in the FunzioniMagazzino behaviour enum. That alias currently equals PrelievoPerTerzistaNoOrdine, which is probably behaviour 12, a third-party pick with no order. The Conferma writes with behaviours 32 and 29. So the sum of earlier transit movements on the production order looks for the wrong causale and finds nothing. It also fails outright when no behaviour-12 default is configured, which is why the tests have had to seed code 12. Pointing the alias at PrelievoPerProduzione, probably 29, makes reading and writing agree. I prefer this to changing each call site, since the alias is the one place the window's intent is named. I still need to check other uses of MovimentoPrelievoDepositoDiTerzi, because any of them will now get the production causale too.

The existing tests that seed code 12, in OrdiniSchedaModificaTests and Ordini006SweepTests, should seed and clean up only 32. Behaviour 29 comes from other fixtures. Their comments should name 29 as the causale the window reads. A new test should set up a company with only those defaults, confirm a pick of 200 pieces, reopen the window, and check two things: the component row shows 200, and the MAGTR movements under causale TSTPR for the production order add up to 200.